A decimal entry box with its Minimum set to 0 refuses typing: pressing "0" to start a value like 0.5 is swallowed, because a value exactly equal to Minimum or Maximum counts as out of range. Users should be able to type values up to and including the bounds.

Today the key-press handler of DecimalTextBox builds the text that would result from the key, parses it with Decimal.TryParse, and, for keys other than backspace, marks the key handled unless the parsed value is strictly greater than minimum and strictly less than maximum. So with Minimum at 0 the first "0" parses to 0, fails the strict test, and is dropped. The user then cannot reach 0.5 the natural way. The fix is to make both comparisons inclusive and to update the comment that says "strictly between". I'm not loosening further, for example dropping the check on intermediate text, because the bounds should still block values past them.

The test sets Minimum to 0 on a box shown in a form and finds the inner TextBox. It calls the non-public TbDecimal_KeyPress through reflection for each of "0", "." and "5", asserts that none is handled, and appends each char. It then checks that DecimalValue reads 0.5. That pins the equal-to-Minimum case, which is the one that broke.